The Combo9 handlers in this form do nothing at runtime. Entering the combo does not drop its list open, and pressing keys such as Enter does not get the usual KeyF handling. Combo9 should drop open on entry and respond to keypresses the way the other fields on the form do, so keyboard data entry works.

Combo9_Enter and Combo9_KeyPress carry the standard event-handler signatures, but neither declares Handles. So nothing calls them unless something else wires them up, and I can't confirm the designer file does that. Because of that, DropCombo(Combo9, 0) never runs on focus and KeyF never sees the keypress. The same thing shows up in several other forms (Text10, Text2, Text3, TextParty, FText, txtCash2, Frame10). It looks like a project-wide loss of event wiring, not a single slip.

I'll add Handles Combo9.Enter and Handles Combo9.KeyPress. I prefer this to AddHandler calls in a load routine because it keeps the binding next to the method. The risk is firing twice: if some code still runs AddHandler for these same subs, each event would run the handler twice, so I need to search for that. Combo9 must also be declared WithEvents in the designer file. A test should show the list drops open on focus and that KeyF handles a keypress in Combo9 exactly once.